The HTML column table and the Word export each work out a column's key label ("PK", "FK", "PK,FK" or nothing) with their own copy of the same logic. The two can drift apart and give different key cells for the same column. Both outputs should take the label from one shared place so they always agree.

In HtmlService's column-table builder, the key text is worked out inline. It starts as "PK" when IsPrimaryKeyColumn is set, appends ",FK" when the column is also a foreign key, and becomes "FK" when it is only a foreign key. The MsWord column table repeats that block with only the variable name changed, and its comment even says it copies HtmlService's cells. Any later change to the labels would have to be made twice. I'll move the rule into a public static method on the HTML service that takes a Column and returns the key string, and have both places call it. I'm keeping it public because the Word code lives in another namespace. Putting it next to the original keeps the HTML side as the reference the Word comment already points to.

The helper returns an empty string for a column with no key flag. The HTML side still turns that into its non-breaking-space placeholder, and the Word side keeps its own handling. A test should check all four flag combinations: PK, FK, PK,FK, and the empty string.